Card render-order values in the deck code are bare literals. The top of the deck uses 1, and a card being dealt uses 2. Similar magic numbers for render indices and the Z depth are scattered across the hand, trick, kitty and spread code. Replace them with named, shared values so the layering scheme is readable and consistent, and so a future change only has to happen in one place.

In the deck, shuffling sets the last card's render index to 1. Dealing gives the outgoing card 2 and promotes the new top card, if there is one, to 1. The add path, once a card's animation is over and its index isn't 1, sets it to 1 and hides the card just below. Other files hard-code 10 + i for hands, 30 + i for spreads and played cards, and -200 for Z. The values themselves are fine; the problem is that nothing names the layers or ties the files together. I'll refer to named constants on Card instead. Per-file constants would let the files drift apart again.

The comparison `c.IndexRender != 1` in the add path also means "deck layer", so I should probably switch it to the same name for consistency. The kitty branch elsewhere still uses a literal 1 and is worth a second look. Rendering must stay identical, so any check should confirm deck, deal, hand and spread ordering are unchanged.